The JSON update method on UserNetworkModel takes its parsed reply under the parameter name `readerp`, while the string overload that calls it names the same parsed value `reader`. The trailing "p" has no clear meaning, and the odd name shows up on every one of the dozens of key lookups in the method, which makes it harder to read and review. I want the parameter given a plain, consistent name and the string overload kept tidy. Parsing behaviour, error reporting, the order in which fields are assigned and when UserUpdated fires must not change at all.

Right now `Update(string json)` parses the text with `JsonMapper.ToObject`, stores the result in a local called `reader` and passes it straight to `Update(JsonData readerp)`. A `JsonException` is caught there. The JsonData overload reads `Success` and, when it is false, reads `Error`, calls `_onError` if it is set and returns false. Otherwise it clears `Error` and walks a long run of `ContainsKey` checks, assigning each field it finds, from `SocialId`, `Coins` and `OwnedHulls` through the tutorial flags, `Paywall` and the starmatter counters. Each field it sets marks `isUpdated`.

The only problem is the name. It is unclear why the parameter is `readerp`. The caller already calls the same object `reader`, so the two overloads disagree on what to call one value. Because the name sits inside nearly every condition and cast, the suffix makes the method noisy. I am renaming the parameter to `reader`. It is a local identifier, so every use inside the method follows it mechanically. The `Success` and `Error` reads, the plain `ContainsKey` checks, the checks that also test `!= null`, and the array loops for `OwnedHulls` and `OwnedWeapons` all change only in the name they refer to.

While I am here, I am also folding the string overload's temporary into the call, so it becomes `return Update(JsonMapper.ToObject(json));`. The local only existed to be passed on once. Inlining it keeps the parse inside the same `try`, so a `JsonException` from `ToObject` is still caught exactly as it is now. I considered a more descriptive name such as `json` or `data`. But `json` is already the string parameter in the sibling overload, and `reader` matches the name the code used for this value, so it is the least surprising choice.

There is one real edge case: C# allows named arguments. If any caller anywhere in the project writes `Update(readerp: ...)`, the rename breaks that call at compile time. I still need to search for such uses. Calls that pass the argument by position are unaffected. I also need to check that nothing depends on the parameter name in another way, such as reflection or generated bindings. That seems unlikely for this kind of model class, but it is worth a quick look. I am not touching any casts, the null-skipping rules, the doc comment or the existing comment about null values throwing on casts. Those describe behaviour I am deliberately keeping.

Apart from that search, nothing else should need to change. The class's fields, events and the `_onError` callback keep their names and types. The method signature differs only in its parameter name, so overload resolution is the same and no other member moves.

Since this is meant to change no behaviour, tests should pin down that nothing changed. One test feeds a reply with `Success` true and several keys, including arrays and an explicit null checkpoint. It should check the fields are assigned and the return value reflects whether any known key was present. Another test uses a reply with `Success` false and an `Error`, and checks that false is returned and the error callback receives the message. A third passes malformed JSON through the string overload and checks that the exception path is still taken rather than the exception escaping. If such tests already exist, they should pass unchanged.